The BLE FTMS ergometer code takes its Fitness Machine Control Point opcodes and result codes from enum casts, such as the opcode and result enums cast to byte. Its request-control classification, though, already lives in FtmsControlProtocol. The wire values therefore have two homes, and every call site needs a cast to turn an enum into the byte it writes or compares. The session should get every opcode and result code from the one protocol definition. On-wire behaviour must not change: the same bytes are written and compared. The point is to stop the two definitions from drifting apart.

The session class has several places that talk to the FTMS control point. The connect loop sends Request Control, waits for a result code, and passes it through FtmsControlProtocol.ClassifyRequestControl. Once connected, or when control is assumed, it sends Start/Resume. The SetTargetPower path builds a three-byte payload: the opcode, then the target's low byte, then its high byte. A reacquire path again sends Request Control, then Start/Resume, and then resends the last target if one exists. Dispose sends a best-effort Stop/Pause with parameter 0x01. The response handler checks whether the echoed opcode is Set Target Power and whether the result is Success. Every one of these spots spells the value as (byte)FtmsOpcode.X or (byte)FtmsResult.Success.

The problem is structural. FtmsControlProtocol already owns the interpretation of control-point results, since it classifies the Request Control answer. Yet the raw numbers come from separate enums. Two definitions of the same protocol constants can drift. The casts also hide the fact that these are wire bytes. I want FtmsControlProtocol to be the single owner, exposing byte constants named OpRequestControl, OpStartOrResume, OpSetTargetPower, OpStopOrPause and ResultSuccess, so that call sites use them directly with no cast.

I could keep the enums and have FtmsControlProtocol wrap them instead. That would still leave two names for one value, and the casts would move rather than disappear. Byte constants also fit the collection expressions the payloads already use, where the elements are plain bytes anyway. So I am switching every call site to the constants, in this file and wherever else the enums are referenced. Whether the enums can then be deleted depends on what still refers to them, and I still need to check that across the project before removing anything.

Edge cases are about staying byte-for-byte identical. Each constant must carry exactly the value its enum member had. The Set Target Power opcode has to match on both sides: the payload writer uses it, and the response handler compares response.Opcode against it, so a mismatch would silently route target-power results into the generic rejection warning. The Success comparison decides whether the "lehnte Control-Point-Kommando ab" warning is logged, so ResultSuccess has to be exact too. The Stop/Pause parameter 0x01 stays a literal, because it is a parameter and not an opcode.

Nothing else in the control flow changes. The retry loop still calls ThrowIfCancellationRequested after each attempt. The gate's ApplyConnectOutcome and OnTargetPowerResult handling stays as it is. NoTargetPower still suppresses the resend when no target has been set since connecting. Dispose still fires Stop/Pause without awaiting and unhooks OnControlPointResponse.

For tests, I want a small table test that pins each FtmsControlProtocol constant to its FTMS-specified value. That check catches a typo in the move, which the type system would not. The existing ClassifyRequestControl tests probably compare against result values too, and they should use ResultSuccess so that classification and the response handler share one definition. It would also be worth asserting that the Set Target Power payload for a known target, such as a value above 255, comes out as opcode, low byte, high byte. Where the session can be driven with a fake characteristic, a Success response to Set Target Power should reach the gate and should not produce the rejection warning.